When a region filter in the saved viewer settings (for example "Contains" with an expression like "zzz") matches no region at all, running the XML query should give an empty result with no cells. Today this case is unhandled. A slicer that selects nothing should mean no data, not wrong or failing output.

The existing test already covers a "Not Equal" filter on [Region].[Region]. That filter leaves some regions in the slicer set, and RunXmlQuery returns three cell values for them. The case where the slicer set ends up empty is not handled. If the filter translation builds an empty set, the generated query is probably malformed or fails. It might also treat the empty set as "no filter" and return every region. Either way the caller sees something other than an empty grid.

I plan to check in the filter-to-slicer code for an empty member list and make it yield a query, or a short-circuit, with no cells. It must not drop the WHERE clause, because then the filter would be silently ignored. The test should pin this with a "Contains" filter whose expression "zzz" matches no region, and expect Cells to return an empty string. Other filter operators may need the same empty-set handling.